Typing a non-hex character into the replay special start address box or the storage memory start address box, and then pressing the matching send button, throws an unhandled exception and can bring down the tool. Nothing catches it. Bad input in these two fields should be rejected quietly: no CAN command goes out, and the application keeps running. Valid four-digit hex input such as "1234" or "12A7" must keep producing the same two bytes as today. This matters because an operator's typo should not crash a session that is connected to hardware.

Both handlers take the text from `Replay_Special_Addr_Start_Textbox` or `Storage_Mem_Start_Addr_Textbox` and split it into two two-character pieces. Each piece goes through `byte.Parse` with `NumberStyles.HexNumber` and lands in `contents[0]` and `contents[1]`. After that, `UXBView.Construct_UXB_Send_Command_CAN_Channel` builds the frame and `CANProcess.Send_CAN_Data` sends it. A digit like "G" makes `byte.Parse` throw `FormatException`. The storage handler's comment says nothing catches it, so the exception escapes the event handler. Each handler already has an earlier `return` for a failed precondition, probably a length check, which is why `Substring(2, 2)` is reachable at all.

I want to switch both parses to `byte.TryParse` and return early if either piece fails, which matches the early-exit style just above. Wrapping the parse in a try/catch would also stop the crash, but it is heavier than needed. `TryParse` writes straight into the array slots through `out`. If the first byte parses and the second does not, `contents[0]` is already overwritten, but nothing is sent, so that does no harm. The overload that takes `NumberStyles` also needs a format provider. `CultureInfo.CurrentCulture` is what `byte.Parse` used implicitly, so accepted input stays the same. `NumberStyles` is already in use, so `System.Globalization` is probably already imported, but I will check. `HexNumber` allows leading and trailing white space, so a piece like "1 " still parses. That was also true before. The storage handler then applies the bank nibble to `contents[1]`, and I am not changing that step. I will update both comments so they describe the silent return instead of the exception.

A test should check three things. Non-hex text in either box sends nothing and throws nothing. "1234" still yields 0x12 and 0x34 in the replay path. "12A7" still yields 0x12 and 0xA7 before the storage path does its bank handling.